The form-setup code wires the OK button and the B and C text boxes to their click and leave handlers through a helper whose name is an unreadable pair of non-Latin characters. No one reading the layout code can tell what that call does without tracing it. Please give the helper a descriptive name so the wiring reads clearly, with no change in behaviour.

In this initialization code, three places attach handlers through the helper ႤႭ. It is called with inputs.OkButton and OkButton_Click, with cTextBox and CTextBox_Leave, and with bTextBox and BTextBox_Leave. Each call also passes a pair of integers such as 953 and 993. Every call takes a control and an EventHandler, so the helper probably subscribes that handler to the control. The name gives no hint of this, and the characters are awkward to type or search for. The fix is a rename to AddEventHandler. I will keep the argument lists exactly as they are, including the two trailing integers. Their purpose is unclear, and changing them is outside a rename.

The call sites here only take the new name. The helper's declaration is probably somewhere else, and it needs the same rename, along with any other callers of ႤႭ across the project. I still need to check whether anything reaches the helper by its string name, for example through reflection, because a compile-time rename would not catch that. A build confirms that every call resolves. A test should check that the OK button still runs OkButton_Click. It should also check that leaving bTextBox and cTextBox still runs their leave handlers.